Several tests in the media, layout and settings test file assert on details we no longer want to guarantee: a layout's vertical resolution and end time, a scheduled media window's type, a media asset's CRC, and the mapping of Flash content (the ".swf" extension and the "application/x-shockwave-flash" MIME type). These checks tie the suite to fields and behaviour we are moving away from, so they will fail or block cleanup unrelated to what the tests are really about. The tests should keep checking parsing, scheduling, validity and media-type detection, and stop depending on these specific details.

Right now the layout parsing test checks name, orientation, background colour and the scheduled media windows. It also pins ResolutionY to 1920, EndTime to a fixed date and the first window's Type to Standard. The asset test parses an expiry and then checks the CRC before moving on to validity and download state. The media-type test covers image, video, audio and unknown cases, and also maps "anim.swf" and the shockwave MIME type to MediaType.Flash.

The need is to loosen the suite so it stops treating these particular properties as contract. The companion config tests are being trimmed the same way: end times, the player file name, the dial-in retry and frequency fields, the extra sync fields, CancelSignal, SoftUpdateRequired and the MediaPlayerPosition XML. So this looks like one coordinated pass, and I'd rather drop the single assertions than rewrite whole tests. Each test still proves what it is named for. Layout parsing still proves the name, orientation, colour and playlist structure. The asset test still proves the expiry parse, CurrentlyValid and RequiresDownload. Media-type detection still covers case-insensitive extensions, the case-sensitive "video/H264" versus "video/h264" distinction, no extension, and a null MIME type.

I considered swapping the Flash assertions for ones that expect MediaType.Unknown for ".swf". That would commit to a new behaviour, and whether Flash still maps anywhere needs a look in Settings first. Leaving the inputs unasserted is the neutral choice for now. Likewise I won't assert that EndTime or CRC are default values, because that would just move the coupling somewhere else.

The fixture XML for layouts and assets probably still contains the resolution, end-time and CRC elements. I'll leave them, since parsing them without asserting on them costs nothing. Whether the properties themselves go away elsewhere needs checking; if they do, these removals keep the tests compiling. After trimming, every remaining assertion should still hold against the current fixtures, and I need to confirm that the main.xml, promo.xml and expiry checks are unaffected.